Paged queries can come back in a different order from the one requested. The paging wrapper filters rows by RowNum but never orders the outer result, so SQL Server may return a page's rows in any order. Each page should keep the row order the query asked for.

When paging is requested, the select builder wraps the inner query with SELECT {columns} FROM ( ... ) and closes it with ") as <table> WHERE RowNum BETWEEN start+1 AND start+max". The inner query probably assigns RowNum with ROW_NUMBER() over the requested sort, so the right rows land in each page. The outer SELECT has no ORDER BY, though, and SQL Server does not promise any row order without one. The rows inside a page can then come back shuffled, depending on the plan or on parallelism.

The simplest fix is to add ORDER BY RowNum to the outer statement. RowNum already encodes the requested ordering. Repeating the caller's sort columns in the outer query would mean dealing with aliases and expressions again. The BETWEEN bounds stay the same. A test should check that a page with StartRowIndex 20 and MaximumRows 10 covers RowNum 21 to 30 and that the generated SQL ends with ORDER BY RowNum.